When the area select is opened from the daily (event) map's menu and an area is picked, the player should land on that area's map. Today they end up somewhere else: the popup returns to the panel it was opened from rather than to the map. Picking an area should always show the chosen area's map, with its quest icons, category label and information label, whatever screen opened the popup.

The area select popup's pick handler sets the category button text, calls APEvent_Lobby_Dungeon.Event_Select_ChangeCategory, and then calls StaticEvent_Select_Prev to go back. "Prev" means whatever panel history is recorded, and when the popup was reached from the daily map that history probably still holds the event map's state. Going back restores that panel, so the event map shows its own category again instead of the area just chosen. I could special-case the event map in the handler or rework how the dungeon tracks the current lobby state. Clearing the panel history with PanelChangeControllerCollection.Reset right before the back step is simpler, and it makes "back" mean the map itself whatever path led into the popup. I still need to check that Reset doesn't discard anything the normal map-menu-area path relies on. The popup's summary comment should also say the pick shows the map on the dungeon's map screen.

The test covers this exact route. It taps Btn_Daily and waits for the 3-1 quest icon. Then it opens the menu and the area select and picks Area_Item.1. It must see QuestIcon.1-1, with currentLobbyState null, "Map 1" in the category and "Quests" in the information label. Tapping 1-1 should list quest 1-1-1.